The per-category sound flags in Beakbot, AudioPlayer and BgMusicPlayer have vague names. SFXstatus and BGMstatus read as if they could mean "enabled" just as easily as "muted". They are actually true when the matching PlayerPrefs key ("SFXIsMuted" or "BGMIsMuted") is 1. Rename them so each name says what true means, and keep the playback behaviour exactly the same.

In Beakbot, SFXSoundCheck sets SFXstatus to true when PlayerPrefs "SFXIsMuted" is 1 and to false when it is 0. When the global muted flag is off, the clip1 and clip2 blocks start the clip if the flag is false and the audio is not playing. They stop it if the flag is true and the audio is playing. "status" gives no hint of that polarity, so a reader can easily invert it. AudioPlayer and BgMusicPlayer have the same pattern with BGMstatus in BGMSoundCheck. I'll rename the fields to SFXmuted and BGMmuted, which sit naturally next to the existing muted field.

I prefer a rename to flipping the meaning into something like "SFXenabled". Flipping would mean negating every condition, and that risks a logic slip. A rename leaves all the comparisons untouched. Because all three fields are private, every use lives in its own class, and I have to update each declaration, assignment and condition. The PlayerPrefs keys stay the same, so stored settings keep working. One edge case also stays as it is: if the stored value is neither 0 nor 1, the flag keeps its previous value. Any test should confirm the play and stop behaviour for stored values 0 and 1 is unchanged.